Saving or renaming an EQ preset slot can lose the slot's existing preset. When the chosen name is already used by another preset file, the tip is shown, but the slot's old file is already gone and the slot ends up empty. The old file should disappear only once the preset has been written under its new name, and re-saving under the slot's current name should still work. Separately, the preset list for one unit also shows presets belonging to another unit whose number starts with the same digits (unit 3 shows unit 31's files). That list should show only the unit's own presets.

Right now `SavePresent` reads the stored model from `savePath` and calls `System.IO.File.Delete` on it straight away, in both places where the stored file is read. Only after that does it build the new file name under `EQPresets` and check whether that name exists. If it does, `ShowTips("M0057")` is shown and the method clears `savePath` to "", so the slot reports no file. By then the original preset is already deleted. A name collision therefore wipes out the user's preset, which is the bug.

The fix is to delay the delete. I keep the incoming path as `oldPath` at the start, drop both early deletes, and delete `oldPath` only after `CCommon.SaveEqPreset` returns true. On a collision I return `oldPath`, so the slot keeps the file it had. I also need to think about re-saving under the same name. In the old code this worked by accident, because the file had already been deleted before the existence check. Now the file is still there, so I treat a target equal to `oldPath` as allowed. The comparison is `OrdinalIgnoreCase` because Windows paths are case-insensitive. In that case I must not delete, because the old path is the file I just wrote. `oldPath` can be empty when a slot holds nothing, so the delete checks `IsNullOrEmpty` first. If the save fails, the old file stays on disk. The method then falls through to whatever it returns after the save block, and that return value is worth a look to be sure it suits the caller.

The list-filling method has its own problem. It filters candidate files with `pfile.Contains(channel)`, where `channel` is ".E" plus the channel prefix plus `unit.Substring(4)`. The suffix for unit 3 is therefore a prefix of the suffix for unit 31, so unit 31's files show up under unit 3. The suffix always ends the file name, because that is how `SavePresent` builds it. Using `EndsWith` matches exactly that. I'll update the comment and the method summary to say "ends with". `EndsWith` with no options compares case and culture-sensitively. That is probably fine, since these files are written by this code with the same casing, but it is worth keeping in mind. The ProId and In/Out checks on the file content stay as they are.

I'll also rewrite the `SavePresent` summary so it says the slot keeps its old file on a collision and that the old file is deleted only after the new one is written.

Tests should cover these cases. Renaming to a name another preset file already uses shows the tip, returns the old path, and leaves the old file on disk. Renaming to the slot's own name, in any letter case, saves and keeps exactly one file. A successful rename to a fresh name removes the old file and returns the new path. Finally, with preset files present for both unit 3 and unit 31, unit 3's list shows only its own files.